The cable main form forgets the user's polyline settings every time it is closed. That covers the drawing mode, the two coefficients in Lитог = k·Lплан + d, and the line that was last typed in. Reopening the form means setting them all again. The form can also crash while it is still loading or closing. Events fire before every control and piece of data is ready, for example when the stored memory string is empty or a linked line textbox does not exist yet. The form should reopen with those values exactly as the user left them, and it should not throw during these transient states.

Right now the Load handler fills the joint combo boxes from DataGridView8 and then calls ZapolColor, CHISTKA and clicks ToolStripButton21. Nothing restores ComboBox12 (the drawing mode), TextBox52/TextBox53 (k and d) or TextBox1 (the line number). FormClosing stops the timers, closes Кабель_меню and shows Первоначальная, but saves none of those. So every reopen starts from designer defaults. I want them persisted in My.Settings. I'll use two user-scope string settings, Полилиния and ПоследняяЛиния, which still have to be added to the settings designer.

I'll pack the three polyline values into one string joined with "*", the same separator style the code already uses for MASSIVPAM variants. Separate settings for each value would mean three more designer entries for values that always travel together. On load I append "**" before splitting, so an empty or old value still gives at least three parts and pl(1)/pl(2) never go out of range. The mode goes through Val, then CInt, then a clamp to 0..2. That means garbage or an out-of-range index sets ComboBox12 to a valid item and does not throw. This assumes ComboBox12 has exactly three items, which I should confirm in the designer. I restore these before ZapolColor and CHISTKA. CHISTKA probably clears some fields, so I need to check it doesn't wipe TextBox1 or TextBox52/53 after I set them.

Setting TextBox1.Text during load fires the line TextChanged handler. That handler splits MASSIVPAM on "#", and if MASSIVPAM is still Nothing it throws a NullReferenceException. Concatenating it with "" turns Nothing into an empty string. The split then yields one empty entry, which matches no line, so nothing is added. ComboBox4's handler does the same split, so it gets the same treatment. The sync loop over TextBox1, TextBox1M, TextBox1G and TextBox1T can also meet a control that is Nothing this early, so I add an IsNot Nothing guard instead of reordering initialisation.

Assigning ComboBox12.SelectedIndex and the textboxes can also cascade into ТрубаИзменена and the radio-button handler, depending on what the mode change touches. Proverca works against controls and data that may not be ready yet. Rather than make Proverca itself defensive everywhere, I wrap the call site in Try/Catch. A failed recalculation during a transient state should just be skipped. The next real edit will run it again. The radio handler only toggles TextBox49/TextBox50 enablement, and I wrap it the same way in case it fires during InitializeComponent. Swallowing exceptions is blunt, but these handlers are pure UI refreshes with nothing to lose.

On closing, I write the packed string and TextBox1.Text and call My.Settings.Save() explicitly. That way the values persist even if the application-level auto-save is off or the app exits abnormally afterwards. I do this before closing Кабель_меню so that a failure there can't skip the save.

For testing, I set mode, k, d and a line, then close and reopen, and all four should come back. An empty Полилиния setting, a malformed one like "x*", and a mode of 7 should all load without error, with the mode clamped to 2 in the last case. Opening the form with MASSIVPAM empty and a saved line number should not throw and should leave ComboBox4 empty. Toggling the radio buttons should still enable TextBox49/TextBox50 only for RadioButton2 or RadioButton3.